The sign-up screens read what the user entered from the input boxes' visible label text rather than from the input fields' own values. What is rendered is not always what was typed, so registration, phone login, OTP entry and team naming can send the wrong string, or an empty one, to the backend. Each of these screens should act on the exact value the user typed or the test set. The register, phone number, OTP and team name forms in SignUpPageController are affected.

Today each of these button handlers in SignUpPageController takes the field's transform, finds its "Text" child and reads that Text component's text. That child is only the rendered label of an InputField. It can differ from the value: a password-type field probably shows masked characters there, and code or tests that set InputField.text do not necessarily write the label at once. So email, password, user_name, phoneNumber, receivedCode and team_name may not hold what the user entered. The fix is to read InputField.text from the field transform each of these handlers already holds. I want the real component value, not a smarter way to read the label.

The rest of each handler stays as it is. The phone handler still puts "+91" in front of the typed digits. The OTP handler still relies on the verification id stored by codeSent. The team name check still requires Length > 3, so "Abc" is rejected and "Lions" is accepted. The same pattern exists in CreateTeamController, ChatController and ProfilePageController, so I am changing those reads together for consistency. In ProfilePageController's onEndEdit, the text argument the callback already receives is the value to use.

Tests have to change with this. SignUpTests should build InputField components at EmailId, Password and UserName instead of Text children, and set their values. A malformed email like "asha-at-example" should still produce the "badly formatted" toast. A valid address should then reach MainScene. ChatTests and ProfileTests need the same switch to InputField, with ProfileTests still checking that "ab" is rejected with the three-letter toast and that "rohit" is applied.